Module log messages sometimes throw a FormatException or come out garbled when a module's message contains curly braces, such as JSON or interpolated object dumps. The info, warning and error helpers should print any message text exactly as given.

Right now Log, LogWarning and LogError build a fully interpolated string and then hand it to Debug.LogFormat, LogWarningFormat and LogErrorFormat as the format argument, with no format arguments following. Because the string has already been interpolated, any brace in msg or in the module type name becomes part of the format string. Unity runs string.Format over it, so a lone "{" throws and "{0}" gets read as a placeholder. The Format variants add nothing here, since the interpolation has already done the formatting.

The fix is to call the plain Debug.Log, Debug.LogWarning and Debug.LogError with the same interpolated string. The LogLevel guards, colors and markup stay as they are. Escaping the braces instead would be extra work for no gain. A test should log a message with unbalanced braces and with "{0}" at each level and check that the text appears unchanged and nothing throws.